The collision test class sets up the SDE engine by itself. It has its own lazy initializer that swallows the "already started" exception, a hard-coded collection name, and its own helper that writes a scan from points. Other test classes in the project that need SdeContext probably do the same, so the fragile start-up logic and the collection name are copied around. This test class should use the project's shared SDE test setup for start-up, opening a database in its temp directory, and writing a scan from coordinates, so it no longer carries its own copy.

Right now CollisionTestTests keeps a static Lazy<bool> that calls SdeContext.Initialize with NullLoggerFactory. It catches InvalidOperationException on the guess that another test class already started the engine. Each instance then calls SdeContext.OpenOrCreate on "sde.sdb" inside a temp subdirectory. The class is tagged [Collection("SdeContext")] so it does not run in parallel with other SDE users. The comment explains why: one engine start-up and one open database per process. The private Scan helper opens a ScanStream2, adds each Point3D with intensity 0.5f, and returns the ScanId from Close.

The trouble is that start-up, the collection name and scan writing all live inside this class. Catching InvalidOperationException to mean "already initialized" is a guess. Every class that copies it has to guess the same way. The collection string also has to match exactly everywhere, or the classes end up in different collections and run in parallel. The project has a shared SdeFixture. I will use its Name constant for the collection, SdeFixture.Open(_dir) in the constructor, and SdeFixture.WriteScan(_context.Database, ...) with coordinate tuples instead of the local helper. Then the NullLoggerFactory using and the Lazy field can go.

I could keep a thin local Scan wrapper over the fixture, but the tuple form is shorter at the call site, and a wrapper would just be one more copy. I need to check that SdeFixture.Open creates the database in the given directory the way OpenOrCreate did. Dispose probably still disposes the context and deletes _dir, so it stays unchanged. I also need to check that WriteScan writes the same intensity (0.5f) the old helper used, if anything depends on it. And I need to check whether other classes still use the literal "SdeContext" collection name. If they do, they should move to SdeFixture.Name too, or they will stop serializing with this class.

The test itself must keep pinning the same behaviour. The two points inside the profile within the station range collide. The points beside, above, and beyond the range do not. Passing with the fixture shows that the scan written through the shared helper gives the same collision result as before.